BatchPresenter calls members on its connection client that have unreadable names, and the shared form-host interface has names that do not match what its members do: "Refresh" closes the form and "GetIsDisposed" reports whether the handle exists. These should get clear, accurate names so the code builds and reads correctly.

Right now BatchPresenter calls three opaque client members. One supplies the value for each SupportEntry's Count. One supplies the integer used as the support profile before the background task starts. One is what the presenter's Refresh triggers. The IFormHost interface is also out of step with its implementers. It declares Activate, Refresh, InvokeDelegate, GetIsDisposed and GetIsBusy. FormBase, OptionsDialog, ProgressDialog4 and BusyProgressDialog instead implement ShowModal, ShowWindow or ShowEditor. Their Refresh calls Close, GetIsDisposed returns IsHandleCreated, and GetIsBusy returns IsDisposed. This probably does not build, and it misleads readers.

I will rename the interface members after the framework calls they wrap: ShowDialog, Show, Close, Invoke, IsHandleCreated and IsDisposed. I will update every implementer to match and give SupportProfileForm its explicit IConnectionClient members. In the presenter, the calls become GetPortNumber, GetRetryCount and ShowDialog. I am renaming rather than rewiring, so behaviour should not change. The presenter's Refresh still opens the dialog, and on SupportProfileForm that blocks until the dialog closes. OptionsDialog's ShowDialog stays empty, and BusyProgressDialog's still skips the logo step. A test with a fake client should check that each entry's Count comes from GetPortNumber and that Refresh calls ShowDialog once.